When several threads log at once, the logger sometimes throws or misbehaves while it is looking up the per-file lock object. Event log writes also leave EventLog handles to the finalizer. Concurrent logging needs to be reliable, and event log resources need prompt release.

Right now the file-writing path checks LockObjects.ContainsKey(fileName), adds a new Object if the key is missing, and then reads LockObjects[fileName], all with no synchronization. LockObjects is probably a plain Dictionary, so two threads can race on Add. One of them gets a duplicate-key exception, or the dictionary's internals get corrupted. Threads can also end up holding different lock objects for the same file, which defeats the per-file locking. I'll guard the check, add and read with a lock on LockObjects itself and copy the result into currLockObj. The long file write then still happens under currLockObj only, so writes to different files keep running in parallel. Switching to ConcurrentDictionary.GetOrAdd would also work, but it touches the field declaration, and a short lock is enough here.

In the event log path, new EventLog("") is never disposed. I'll wrap it in a using block around the SourceExists and CreateEventSource work and WriteEntry. That way the handle is released even when the existing catch for SecurityException runs. A test should log to one new file name from many threads at once and assert that no exception is raised and every line lands in the file.